The join-application admin handler still turns every operation type into a raw integer before handing it to the operation-log helper and to the button permission checks. The investment handler is being moved to pass the operation-type enum as it is, and this handler should match so the two read and behave alike. Logging for list, delete, batch delete and edit has to keep recording the same details (old model, clone, old list) against the "加盟申请列表" page. Permission gating for delete, batch delete and edit has to keep honouring isCheck.

Right now this handler casts OperTypeEnum to int in two places. It does so in each SetLog.SetOperLog<Sys_JoinApply> call, covering the list, delete, batch delete and edit branches. It also does so inside the permission checks, where ((int)OperTypeEnum.删除).ToString() or ((int)OperTypeEnum.编辑).ToString() is looked up in permission.buttonIds. The investment handler goes through the same cleanup, so I want this file to follow the same shape and not stay the odd one out.

For the logging calls the fix is simple: I pass OperTypeEnum.列表, 删除, 批量删除 and 编辑 directly. That relies on SetOperLog taking the enum rather than an int. The other handlers being moved the same way point that way, but I still need to confirm the signature. If it only takes int, dropping the cast will not compile. If there is an overload, I need to know which one wins. The trailing arguments stay exactly as they are: oldModel for delete, null, null, oldList for batch delete, and oldModel with oldModelClone for edit. The referrer parsing and the page title stay the same too.

The permission checks need more care. OperTypeEnum.删除.ToString() gives the member name, not its numeric value. So after this edit the Contains test looks for the text of the name in buttonIds instead of the number. That is only correct if buttonIds stores names. I don't know how buttonIds is filled, so that needs a look before I rely on it. If it holds numeric ids, every delete and edit call with isCheck true would fall into the else branch. The role handler still checks against ((int)OperatorType.Delete).ToString(), which shows the numeric form is used in at least one place. Contains is also a substring test on the stored string. With names, a longer name that contains 删除, such as 批量删除, would make a plain 删除 check pass. With numbers, a digit inside a larger id can do the same. Either way I need to check what the stored values look like.

I'm choosing to match the investment handler here rather than keep the int form in the checks and drop it only from the log calls. Splitting the two would leave this file behaving differently from the one it is meant to mirror. The catch is that whichever form buttonIds really uses decides whether both handlers gate correctly. So I'll verify that once for both and not guess per file.

Nothing else in this file should need to change. The delete branch still loads the row with bll.GetById before deleting it, so the log keeps the removed application. Batch delete still queries the old rows before calling DeleteRange. When the data form field is an empty string, batch delete is skipped along with its log call. A null value still reaches the batch-delete body, as it does today.

A test should pin four things. First, each branch writes a log entry with the expected OperTypeEnum member and payload. Second, with isCheck true, a user whose buttonIds holds the stored value for delete can delete and one without it is refused. Third, the same holds for edit. Fourth, a user with only 批量删除 rights is not granted plain delete through the substring match.